In RecordManager, the array of per-character unlock flags is named as if it held character indices. That misleads anyone reading HaveCharacter or SaveCharacter, or the loading loop, about what the array stores. Please give it a name that says it records which characters are owned. Saved data, the "character_N" pref keys and unlock behaviour must stay exactly as they are. This belongs to a wider pass that fixes misleading or misspelled names across the game scripts.

The private ObscuredBool array `_characterIndx` holds 300 flags, one per character. Character 0 loads from "character_0" with a default of true, and characters 1 to 299 default to false. HaveCharacter reads a flag and SaveCharacter sets one and persists it. The name reads like "character index", which is easy to confuse with the separate `characterIndex` int that stores the selected character. In fact the array answers "is this character owned?", so I'm renaming it `_characterOwned`.

This is a pure rename. The pref keys, the size of 300, the defaults and the method signatures all stay the same, so existing saves load unchanged. The field is private, so the only uses should be the loading loop, HaveCharacter and SaveCharacter. A compile check will confirm nothing else still refers to the old name. I'm not renaming the public methods, since callers elsewhere depend on them. For testing, it's enough to check that a fresh install still owns character 0, that a saved unlock survives a reload, and that the coin balance is still written alongside it.